Nothing guards the login path for a player who has not yet been placed in a league, where the server reports LeagueIndex and LeagueRank as -1. That player should be put in league 0 and carry on normally: the heroes are requested and the Village loads without errors.

Neighbouring tests in LoginTest drive Game.ToVillage with a player ID and a server-style string of fields, then check what was emitted and which level loaded. No case covers a brand-new player whose league fields are both -1. If -1 were ever used directly as a league index, that player would probably hit an exception or stall before the Village. Because no production code changes alongside this, I still need to check how ToVillage treats negative league values, so that the test describes behaviour that already exists rather than assuming it.

I'll add one scenario, UnplacedPlayerReachesTheVillage, in the same style as the others and reuse the existing helpers. It calls ToVillage with player 1001 and "LeagueIndex:-1,LeagueRank:-1"; the meaning of the other numeric arguments is unclear, so I copy the values the other tests use. It asserts three things: a herolist request with arg [1001] appears in SocketIOComponent.Emitted, Application.loadedLevelName is "Village", and Engine.Exceptions stays empty. The empty exception list is what catches a bad index access.